Group handling misbehaves in several places. A group name longer than 255 characters is not cut down to its first 255 characters: the last character is kept and part of the middle is dropped. Looking up a group that does not exist either crashes with an index error or reports "user not found". Renaming a mixed-case group to a different casing of the same name is refused as a duplicate. Each case should give the right result or a clear group-not-found error.

For a name of length L over 255, `groupName.Remove(254, L-255)` leaves 254 leading characters plus the final one. The result is 255 long but spliced, not a prefix. Starting the removal at index 255 keeps exactly the first 255 characters, which is the intended truncation. In the lookup path around the `groupID` read, the code reads `Rows[0]` of `GROUPS_TABLE` with no row-count check. A missing group then surfaces as an index exception rather than a `UATException`, so I'll guard it with `GroupNotFound`. The other lookup already checks the count but throws `UserNotFound`, which is simply the wrong code and should also be `GroupNotFound`.

The rename check lowercases or uppercases `newGroupName` but compares it to `oldGroupName` as-is. Those only match when the old name is already all-lower or all-upper. For "Sales" renamed to "SALES", the existing-name query probably returns the group's own row, and the code throws `GroupNameExists`. Normalising both sides fixes that. The upper-case comparison then becomes redundant, but it is harmless and I'll leave it. The parallel group code in the other module gets the same treatment.

Tests should pin down four things. A 300-character name becomes its first 255 characters. Both lookups of a nonexistent group raise `GroupNotFound`. A case-only rename of a mixed-case group succeeds. Renaming to a genuinely different existing name still raises `GroupNameExists`.